The scatter area series rendering code is noisier than it needs to be. The method that builds the area bitmap declares locals it never really uses, and the triangle rasterizer is full of casts to double on values that are already double. This makes the scanline and interpolation maths harder to read and review, and it hides which conversions actually matter. Please tidy this code so it reads cleanly. Rendering output, including colours, edges and the hit-test buffer, must stay exactly the same, and the integer-to-double conversions that prevent integer division must be kept.

The render method for the scatter area series declares two locals up front, a WriteableBitmap named bitmap and a TriangleRasterizer named rasterizer, both set to null. The rasterizer is assigned once from CreateBitmap a few lines later. The bitmap is never assigned at all, and its only use is in the else branch, which passes it to areaView.SetBitmap when the rasterizer is null. So that call always passes null. Declaring the rasterizer where it is assigned and passing null directly says the same thing without a variable that suggests some other value might reach that call. The comment that a null rasterizer leaves the view with a null bitmap stays true.

The triangle rasterizing code casts p0.X, p1.Y and the other point coordinates to double throughout: in the Math.Round calls that give y0, y1 and y2, in the cross product that sets longSide, and in every edge interpolation such as p01Edge, p02Edge, p2p1Edge and p2p0Edge. Those coordinates are probably already double, as on a WPF-style Point. If so, the casts are no-ops, and removing them changes neither the arithmetic nor the Math.Round overload chosen. I need to check the declared type of p0, p1 and p2 before I touch them. If they turn out to be float, removing the casts would move the cross product and the interpolation into single precision and could flip longSide on nearly flat triangles.

The casts that do matter sit beside the int rows. Expressions such as (u - y0) / (y1 - (double)y0) and (first - y1) / (y2 - (double)y1) depend on the double cast to avoid integer division, because y0, y1 and y2 are ints. Those stay as they are. The same goes for (double)i in the scanline loop: i and x0 are ints, and keeping i cast means the subtraction from x0 is done in double before it is multiplied by dist and xDif. I only drop the cast on x0 there, since the double operand already promotes it. In the same way, dist is computed as value1 minus value0, and I drop the cast on value0. That should be harmless if the value parameters are double, which the surrounding code such as value0 + p01Fraction * (value1 - value0) suggests, but I still need to confirm their declared types.

I keep the change purely textual. I could restructure the rasterizer, for example by folding the duplicated edge interpolation into a helper. But that would make it harder to confirm that output is unchanged, and the request is only for readability. The existing comments explaining the maths stay as written.

Edge cases are the ones the code already handles. Triangles whose top and bottom round to the same row are skipped before any division by y2 - y0. Rows outside the bitmap are clamped. The interpolation stays measured from the unclamped x0. None of this logic changes. Nothing outside this file has to change.

A test should pin down that rendering is identical. Rasterizing a fixed set of triangles should give the same pixels and the same hit-test buffer contents as before. That set should include a degenerate flat triangle, triangles with both signs of the cross product, and triangles partly outside the bitmap on each side. It should also check the documented interpolation cases, such as a value of 20 at the middle pixel between x0 = 0 and x1 = 4 with values 10 and 30. Finally, a series with no data should leave the view's bitmap null.